The shared gacha, resource and item enums now use new member names, and the code that handles the gacha server response still refers to the old ones, so the project no longer builds. The handler should use the current names and behave as before: error results leave user data untouched, and a successful draw charges the right resource or ticket and adds the new tenant.

The handler switches on data.result. The two failure results fall through to a case that only breaks, so nothing changes. On success it switches on data.gachaType, charges the player, and then calls UserDataTenants.AddTenant. For charging, a diamond gacha updates the DIAMOND resource with data.resValue, a gold gacha updates GOLD, and an item gacha removes one LEGENDARY_GACHA_CARD. None of those enum members exist any more. The gacha window and the local server data already use Gacha.Type.Diamond, Friend and GahcaTicket, UserResourceType.Diamond and Item.UniqKey.GachaTicket, so this file has to match them.

I am moving each case to its new name rather than adding aliases, so there is one vocabulary. The friend gacha keeps charging UserResourceType.Gold, which is probably its currency, and the ticket gacha removes one GachaTicket. That matches the item key the gacha window counts. GahcaTicket is spelled oddly, but it must match the enum exactly as it is declared. The old erroneous-type error becomes NotSpace, which probably means the tenant box is full. It still must not mutate anything. NotEnoughResources must not either. A test should check that each gacha type deducts exactly its own resource or one ticket and then adds the tenant, and that both error results leave resources, items and tenants unchanged.